The game's test scripts keep repeating the same menu clicks to reach a running game, along with hand-written press/move/release sequences to trace each level's pattern. Tests that play many levels need one reusable way to start a 3x3 or 3x4 game and trace the current task.

Today the Play helper has Run, Get and Text, but nothing at game level. Every test that needs a running game has to spell out the same script: wait, press and release StartButton, press and release the grid's play button, then wait for the two-second start delay. Completing a level means reading the current GameTask's TaskPointsId and issuing a press on the first gyro, moves through the rest in order, then a release. Tests that loop over many levels, such as one that plays until the score booster fills, cannot practically inline that script.

I'll add a starter that takes the grid string ("3x3" or "3x4"), waits 2.1 seconds so the game has surely begun, and returns the Game component. I'll also add a linker that picks the "Gyro3x3_" or "Gyro3x4_" prefix from game.GameType, copies TaskPointsId into a list, and returns how many gyros were linked so callers can compute the score. Copying the list matters because linking may replace the task mid-call. A task with only one point still works, since GetRange(1, 0) is empty. The linker does not check that the level actually advanced, because the bad line can break the path. Callers should compare CurLvl before and after.